Off-screen indicators point to the wrong place when a knight or a tip target is beyond the top or bottom of the screen. A target above and to the right of centre can get pinned to the side edge, and the knight's power label is mirrored left and right when it sits on the top or bottom edge. Indicators should sit on the edge the target is actually beyond, on the correct side of centre.

Both PowerTextCtrl and CameraOutTips choose between the side edge and the top/bottom edge by comparing the slope of the centre-to-point line against the screen's aspect ratio. That ratio is computed as Screen.width / 2 divided by Screen.height / 2, which is all int arithmetic, so it truncates. On a wide screen the threshold drops to a whole number, and points that belong on the top edge fall into the side branch. I'll cast the numerator to float so the real ratio is used. I'll keep the existing comparison and the GetIntersection calls, because the selection logic is sound and only the threshold is wrong. Point-level-with-centre still divides by zero and gives infinity, which keeps selecting the side branch as the comment says. Separately, in PowerTextCtrl's button placement, the Down and Up cases have their x negation swapped. That puts the label on the mirrored side, so I'll move the negation from Down to Up.

The screen tests should pin this down. For the knight label, a target at (2, 0, 15) should land with y equal to Screen.height and x right of centre. A target at (-2, 0, -15) should give y of 0 and x left of centre. For the tips icon, I'll add the top-right case. The knight test also first shows the knight on camera and then moves it to x = 7 before asserting it is out of cam. The new comment says a knight that spawned off camera is pinned once it has been seen, so the test should exercise that path.